The project is littered with casts that do nothing: `(int)` around arithmetic that is already an integer, and `(GameObject)` or `as GameObject` around generic `Instantiate` calls that already return the prefab's type. They add noise and trigger redundant-cast warnings. In the center console code I want those casts gone while keeping exactly the same part names for the round-number and remaining-tile displays.

In the center console, the round-number part is built as "KYOKU_" plus `(int)(m_front_param.m_kyoku + 1)`. The remaining-tile count builds "PAI_" plus `(int)(rest_pai / 10 % 10)` for the tens digit when `rest_pai >= 10`, and "PAI_" plus `(int)(rest_pai % 10)` for the ones digit. The casts are only harmless to drop if the expressions are already `int`. If `m_kyoku` were an enum, concatenation would emit the enum's name. If `rest_pai` were a float, `/ 10` would stop truncating and produce something like "PAI_1.2", so `spawnCenterParts` would find no part. I still need to confirm both declarations are plain integers before simplifying, and keep the casts otherwise.

The same cleanup runs through other files. `Instantiate` calls on `GameObject` prefabs lose their `as GameObject` or `(GameObject)` wrappers, which the generic overload makes redundant. Casts on `EntryId.NyukyuNumList01 + i` are dropped because enum-plus-int already yields the enum. The existing null checks after `Instantiate` stay. For a test, I'd check that round 0 spawns "KYOKU_1" and that counts like 9, 10 and 57 spawn the same "PAI_" digit parts at the same positions as before.